When a sheet's drawing units change, and when that change is undone, the property-changed notice should carry the drawing-units property identifier that listeners and tests compare against. The undoable units command still refers to the property as `DRAWING_UNIT`, so its notices do not line up with the `TakeoffDocumentProperties.DrawingUnits` identifier used elsewhere.

The undoable units command walks pairs of sheet and unit. For every sheet whose `DrawingUnit` differs from the paired value, it adds a `PropertyChangedData` tagged `Utilities.Common.TakeoffDocumentProperties.DRAWING_UNIT`. It does this in two places, probably the execute path and the undo path. The identifier the rest of the code expects is `TakeoffDocumentProperties.DrawingUnits`, and `DisplayUnits` sits beside it, so both places need the new name. I also want to write the namespace out in full as `Autodesk.Takeoff.Utilities.Common`. The short relative form is probably open to wrong resolution from inside `Autodesk.Takeoff.Core`, and the full form leaves no doubt.

The `!=` guard stays as it is. Sheets whose unit already matches still produce no change entry, and the notice still carries the old and new units. A test should build a `ModifySectionUnitsCommand` over one sheet, change it from Feet to Meters, and run `DoExecute`. It should check that the unit is now Meters and that exactly one notice arrives with exactly one change of type `DrawingUnits`. It should then undo and check that the unit is Feet again.